The custom vertical scrollbar code has small pieces of redundant noise: a double cast where one operand already promotes the division, and a temporary variable used only once before a cast. Tidy these so the code reads cleanly, without changing how the thumb or the panel scroll.

When the value is set, the thumb position is computed by casting both _VScrollValue and Maximum to double before dividing. Casting the numerator is enough, because C# then promotes Maximum and the division still happens in floating point. The result also stays the same: with Height 147 and thumb 77 the travel is 70, so value 100 of Maximum 200 still puts Top at 35. The clamping to 0 and to Height minus thumb height is left as it is. Elsewhere, ScrollPane is copied into tmp only to be cast to Frost_Panel and to have VerticalScroll.Value set on it. I cast ScrollPane directly instead, inside the same null check.

I am making the same kind of cleanup in the related controls so the style stays consistent. This is behaviour-neutral. A check worth keeping is that the thumb Top for known Height, thumb size, value and Maximum is unchanged, and so is the panel's VerticalScroll.Value after setting the scroll value. Maximum being zero is not affected by this change, so I am not touching it here.